When I drive the game through the typed host commands, I can tap a map tile with "map X Y", but I have no way to learn which tiles hold anything worth tapping. I end up guessing coordinates blind or reading the ui dump, which covers panels and not the map. I want a bare "map" command, with no coordinates, that prints what is currently visible on the map. Each building and actor should get its name and iso tile on its own line, leaving out roads and decorations. The help text should mention the new form too.

Today the "map" case in the command loop always parses words[1] and words[2] and calls TapMap. So a bare "map" indexes past the end of the words array and fails instead of doing anything useful. The only map inspection the host offers is tapping blind. Ui() walks panels and their texts but says nothing about buildings or actors under the camera. To script play I need a way to read the map's content as iso coordinates that I can feed straight back into "map X Y".

I'll give "map" two forms based on word count. With more than two words it taps as before. Otherwise it prints a listing from a new Look() method. I'd rather branch inside the existing case than add a separate command word, because the header comment and the help line already present "map" as the map verb. The header comment and the default help string both need "map," added before "map X Y" so they still match.

For the listing, I go to MapRoot and iterate the children of BuildTransform and ActorTransform. For buildings I read the BuildProxy component, skip any whose Lo.Type is Road or Decorate since those would drown the output, and print Lo.Name with IsoPosition. Actors have no proxy in hand here, so I use the transform name and convert the world position with MapManager.GetIsoPosition. I skip inactive actors so pooled or hidden ones don't show up. Both kinds pass through an OnScreen check that projects the position with the MapManager camera and keeps it only if x and y land inside Screen.width and Screen.height, edges included. A child without a BuildProxy is skipped, not dereferenced.

A few edge cases remain. OnScreen tests only the pivot, so a large building whose pivot sits just off-screen is left out. A position behind the camera isn't specially rejected, though that is probably moot for a map camera. A test should cover a few things:
- a bare "map" prints one line per visible building and actor with roads and decorations absent;
- "map X Y" still taps;
- a coordinate printed for a building, when fed back to "map X Y", selects that building.